Font sizes in the app's custom views and pages are hard-coded numbers scattered across files: 14 for primary text, 10 for secondary details, 16 for emphasized amounts. The hour entry list cell, the calendar action view and the approve button on the approved period page each repeat these literals. That makes the type scale inconsistent to maintain and easy to drift. Adjusting sizes means hunting down every literal by hand. I want these views to draw their font sizes from one shared set of named sizes, so the scale is defined once and the views stay consistent. The on-screen sizes should not change.

Right now HourEntryCell builds all its labels in code and gives each one a numeric FontSize. The parent project name, the dash separator and the project label use 14. The activity, comment, date, start/end time, break time, travel, hourly rate and location address labels use 10. The time amount label uses 16. CalendarActionView does the same with 14 for its bold title and 10 for its subtitle. ApprovedPeriodPage switches ApproveUserButton between 10 for the longer "RemoveApproval" text and 14 for "Approve".

The problem is not a visible bug. The literals encode a small type scale of three levels, but nothing names it. A reader can't tell that the 10 on the travel label and the 10 on the button are meant to be the same tier. Changing the tier later means touching every occurrence. I'll add a static FontSizes class in the LanvoLixApp.Utilities namespace with Micro, Small and Medium constants holding 10, 14 and 16, then replace each literal with the matching name. MAUI has its own named-size mechanism, and styles in a resource dictionary are another option. The named-size route is platform-dependent and would probably change the rendered sizes, which I don't want. Global styles would be a bigger restructuring of code-built views, and they wouldn't fit the button's runtime switch as directly. Plain constants give identical output and only a small edit.

Since the values map one-to-one, there should be no visual difference. The one thing to check is that every literal maps to the right tier. I must not turn the 16 amount label into Small by habit, and the dash label must keep the same size as the parent and project labels beside it so the line still reads as one run. The button's branch logic and the comment about the withdraw label getting a smaller font stay as they are. Only the value source changes.

Each file that uses the constants needs the Utilities namespace in scope. CalendarActionView and ApprovedPeriodPage need a new using directive. For HourEntryCell, I still need to check whether it already has access through an existing using or a global using. Other views probably still carry raw font-size literals, so a search for FontSize assignments across the project is worth doing, either now or as a follow-up.

For testing, a simple unit test can pin the constant values at 10, 14 and 16 so they can't change silently. For HourEntryCell, instantiating the cell and checking that the amount label is larger than the project label, and the project label larger than the detail labels, would lock in the hierarchy. A quick manual look at the hour list, the calendar actions and the approve/withdraw button in both states should confirm nothing shifted.